The score manager reads awkwardly in a few places. OnGUI declares lastClearLevel and the loop counter at the top and sets them to default values, then assigns them later. The high-score save and the failed-game counter each copy theLevel into a throwaway local called num and then compare that copy level by level. This noise makes the methods harder to read and review. Tidy these spots so each variable is declared where it is first used and the branches compare the level parameter directly. What the game stores and draws must not change.

Right now OnGUI opens with two locals, lastClearLevel and i, both set to default(int). A few lines down lastClearLevel gets the result of PlayerPrefs.GetInt("ClearLevel", 0), and i is only ever used as the counter of the for loop that draws the "Level-" rows. In the method that saves a new best score, once theScore beats itsScore[theLevel], the code assigns theLevel to a local num and walks an if/else-if chain from 0 to 6 against num. Each branch writes the matching "HighScoreL" key. The failure method does the same thing: it sets itsLastScore to -1 and itsLastLevel to theLevel, copies theLevel into num, and then each branch increments the matching "FailedGameL" counter.

Nothing here is broken. It is just noise. The early default assignments mean nothing, and num is a plain alias, because theLevel is never modified between the copy and the comparisons. The cleanest fix is to declare lastClearLevel with its initializer, declare i inside the for header, and compare theLevel directly in both chains.

I could go further and replace the seven-way chains with a switch statement, or with a single call that builds the key from the level number, such as "HighScoreL" + theLevel. The key-building version changes behaviour at the edges. Today a level outside 0 to 6 matches no branch, so no PlayerPrefs write happens for it. A built key would quietly create new keys for those levels. I would rather keep this a pure readability pass, so I keep the explicit chains and only drop the alias. A switch would be fine too, but it adds churn without making anything clearer. The same kind of tidying applies to the other scripts getting attention alongside this one: the menu controller's _switch1 alias for itsMenuStatus, and the locals in the player controller and world controller that are declared early. I will keep the style consistent across all of them.

There are edge cases to check. When the key is missing, GetInt returns 0, which still fails the 0 < lastClearLevel check, so nothing is drawn. The loop still runs from 1 through lastClearLevel inclusive. Scoping i to the loop is safe only if nothing after the loop reads it. From what I can see, it appears to be used only inside the loop body, but I should confirm that in the rest of OnGUI before I move it. The comparison theScore < itsScore[theLevel] and the array write come before the chain, and they stay the same.

For tests, the point is that behaviour does not change. For each level from 0 to 6, a better score should write the matching HighScoreL key, and a failure should increment the matching FailedGameL key by one. A level outside that range should write neither. I should also check that OnGUI draws nothing when ClearLevel is 0 and draws one row per level up to the stored value otherwise. Running these checks before and after the tidy-up gives a direct comparison.